When the credential status report is filtered on the PIN credential type (the type code the report sends, 3), it should return only PIN credentials, each with its PIN code in the status columns. Today the type numbering does not line up with that code, so a PIN filter probably picks the wrong credentials or none. Cardholders who own both a card and a PIN must still appear with their name details on each credential row in an unfiltered report. The report tests should cover both cases.

The report test currently asks for Alice's credentials and expects exactly one row, "Alice's card", with her guid, full name and last name. It builds a Guid table from the query's answer the same way AccessStatusReportBase.OnProxyEntityQueryCompleted does, then merges it through CredentialStatusReportResult. It never sets CredentialType, so the PIN filter is not exercised. In the CredentialType enum, Keypad has no explicit value and sits right after None, so it is 1. The report filters PINs by type 3, which under the current numbering is LicensePlate. That mismatch is the cause.

I'll give Keypad the explicit value 3 and leave a comment saying why. This puts the numbers where the report already expects them, and I don't have to change the report's filter. The catch is that every later member shifts too: UndecodedWiegand and LicensePlate each move up by two. I still need to check that nothing persists or compares those members by their numbers, and that nothing else hard-codes the old values.

Alice needs a PIN in the test data, "Alice's PIN" with code 4321. Once she has it, the unfiltered query returns two rows, so the old Single() would fail. I'll move the table-and-merge steps into a helper that returns the merged rows, so the test can run the query twice. The first check picks the card row by CredentialName and keeps the cardholder assertions. Then the test sets CredentialType to 3 and expects exactly one row: the PIN, with "4321" in CredentialStatus_PinCode. That proves the filter keeps the PIN and drops the card.